The knife-spawn hooks and the cheat-death logic in the plugin are hard to read. The constructor hooks are named as if they spawn knives when they only arm a flag, and the real spawning hooks carry a trailing "2". Locals such as `num`, `flag`, `pp`, `therealizedinstancesofthisobject` and `howmanymurderers` say nothing about what they hold, and the knife count is copied into a second variable for no reason. Please give these clear names so the next person can follow the spawn quota and out-of-room death checks without tracing every line. Behaviour must stay exactly the same.

The plugin registers four hooks for knife spawning. The `ArenaGameSession` and `RainWorldGame` constructor hooks are called `MurderKnifeSpawnArena` and `MurderKnifeSpawn`, but all they do is call `orig` and set `SpawnTheKnifeArena` or `SpawnTheKnife` to true. The update hooks that actually check the room and spawn knives are `MurderKnifeSpawnArena2` and `MurderKnifeSpawn2`. So the name that sounds like it spawns knives does not spawn them, and the ones that do look like afterthoughts. I want the constructor hooks named after the event they hook, `ArenaGameSession_ctor` and `RainWorldGame_ctor`, matching the `Player_ctor` hook already registered. The spawn names then move to the update hooks, without the "2". The registrations in the setup method have to change with them, because method groups bind by name and would fail to compile otherwise.

Inside the story update hook, `therealizedinstancesofthisobject` counts `MurderKnife` objects already in the first living player's realized room. `howmanymurderers` counts players that `MurderEnums.IsMurderer` accepts. The count is then copied into `knivesPresent` before the spawn loop, which breaks once `knivesPresent >= howmanymurderers`. That copy only adds a name. I can give the counter the name `knivesPresent` from the start and drop the copy. The spawn loop presumably increments `knivesPresent` for each knife it places; that part is elsewhere in the body and I need to confirm it still refers to the same variable. The loop variable `pp` becomes `obj`, and the murderer counter becomes `murderers`.

In the Die override, `num` is the out-of-bounds kill height: `-restrictInRoomRange + 1`, clamped to at least -500, or -250 while wall climbing, when the restriction is the default. `flag` is true when the player has fallen below that height in a room whose water does not protect them, and it is not an arena challenge with `oobProtect`. I'll call these `killHeight` and `fellOutOfRoom`, which is what the existing comments already say. The cheat-death condition then reads as refusing to cheat death when the player fell out of the room.

I considered going further, for example pulling the kill-height calculation into a helper, or merging the two count loops. I'm leaving both for now. The point here is readability with no behaviour risk. The kill-height expression mirrors the game's own logic, and it is easier to compare against that logic if it stays inline. A pure rename keeps the review trivial.

Edge cases are about scoping, not behaviour. Naming the counter `knivesPresent` at the top means no other local in that method can already use that name. Removing the later declaration avoids a duplicate declaration error. I should check that nothing else in the file, or in reflection or string-based hooking, refers to the old method names. On-hooks are attached through delegates, so this is probably fine. The arena update hook's body is not touched except for its name.

Nothing observable should change, so the useful checks cover what the renames could silently break. In story mode with two murderers and one knife already in the shelter, exactly one more knife should appear, and only once per game. In arena, knives should still spawn after all players are realized. Falling out of a non-water room should still kill a player who has cheat-death charges, and a normal death while charges remain should still be cheated.